Several report operations put the "executionStart" parameter into their parameter lists twice. Each entry carries its own DateTime.Now reading, so the two values can differ. This happens in both the Telerik ReportParameters list and the WinForms ReportParametersRDL list. Which value a renderer picks is unclear, and duplicate names may upset the report viewer. Each report should hold exactly one parameter per name in each list, with one consistent execution start time.

In this operation the setup code adds "executionStart" to Report.ReportParameters in the middle of the farm parameters, next to FarmID, FarmName and NumPages. A comment there already says that this is the second time it is added, so the list ends up with two entries of that name. The RDL block does the same thing with a separate DateTime.Now call. The two timestamps are taken at different moments, and a name-based lookup will find one or the other depending on how the consumer resolves duplicates. The cause is a plain repeated Add, not any logic that depends on it.

The earlier addition stays as the single source. I drop the later duplicate in both lists rather than de-duplicating inside the collection or replacing by name. Guarding at the collection would hide the same mistake elsewhere and change Add semantics for everyone. The alert-history operation has the same duplicate and needs the same treatment. One detail there: its stray Telerik line writes to Report rather than AlertHistoryFarm_Report, which is worth noticing while I remove it. Another operation adds executionStart twice back to back right after ReportParametersRDL.Clear(), and that gets the same cleanup. Other report operations probably deserve a quick look for the same pattern.

The parameter test should pin this down. For every report, the count of ReportParameters should equal the count of distinct names. The same check applies to ReportParametersRDL, except for TopServers_Report, which the existing test already excludes from the RDL checks. That way any future duplicate of any name fails the test, not just executionStart.